The Chest method that checks a chest's slots is named as if it returns true for an empty chest. It actually returns true when the chest holds something. That makes the pickup check read backwards and invites mistakes. The name should say what the method returns, and behaviour should stay the same.

The pickup branch calls IsChestEmpty() and shows the "needs to be empty" toast when it returns true. The method's own comment says it returns true when any slot holds a non-empty string, and false for a missing list or null slots. So the logic is right but the name is inverted. The comment above the call site even has to explain that. I want to rename the method to HasItems so the condition reads naturally. I also need to update that explanatory comment.

I could instead keep the name and invert the return value. That would flip the meaning for every caller and risk reversing the pickup rule, so a rename is the smaller, behaviour-preserving fix. Any other callers of IsChestEmpty in the project still need a look so they compile against the new name.

A test should pin three cases. A chest with one filled slot returns true and blocks pickup. Null or empty-string slots return false. A null items array returns false.